The pet-fusion overlay in ChatWindowUI is hard to maintain because its nested scope class and most of its members have opaque short names, so the comments keep pointing at meaningless identifiers. Its two button-handler helpers reach the overlay and the owning window through equally opaque names. Every member should be renamed to say what it is, such as closing the overlay, the burst, crack and reveal times, or the caption setter, with no change in behaviour. Separately, the card-dealing effect needs three animation steps: cutting the deck, sinking the leftover cards away, and flying a card along an arc into its slot.

The per-frame update of the pet-fusion effect lives in a partial nested class called jf. Its update method is bgm. On each frame it caps the step, waits up to 6 s of accumulated time for a result, builds the result timeline once, honours a pending skip by jumping t to the button time and clearing particles, puffs, confetti, flashes and shakes, and then places the camera, egg, shards, hatched pet, caption, card and buttons. It works, but it calls bfy, bfx, bfo, bfm, bfk, bfj, bfp, bfq, bfw, bfn, bge, bgg, bgd, bgc and bgl. The comments have to say things like "starts 0.15 s after bfm()", which tells a reader nothing. The back-reference to the window is bfg, so the handler classes jh and ji read as bgn.bfg._chat.PetFuse and bgt.bfg._chat.PetEquip.

The fix is a rename driven by what each member does in this method. bfy tears the overlay down, so it becomes Close. bfx builds the timeline, so Build. bfo is the time after which skipping has nothing left to do and the buttons appear, so DoneAt. bfm gates the nest fade, the shard scatter and the hatched pet, so BurstAt. bfk swaps in the cracked texture, so CrackAt. bfj triggers the "빛깔이 바뀌었다" caption and the tint pulse, so UpgradeAt. bfn adds the card, so RevealAt. The rest follow the same way: RandSigned, RarColorAt, PetArc, SetCaption, ShowResultText, ShowButtons, TopOffset, ShowStamp, Step, and owner for bfg. The class becomes PetFuseFxScope. The comments that name these methods move with them. I could keep the short names and lean on comments, but the comments already carry that load and still read badly. The similar fuse scope in another file gets the same treatment, so the naming stays consistent.

Because the class is partial, its members are declared elsewhere, probably in other partial files with the fields, Build and the timing getters. Those declarations and any other callers have to be renamed in the same step or the build breaks. jh and ji hold the scope in bgn and bgt and go through bfg for PetFuseFx, Act, OpenPetSheet and _chat. They must switch to Close and owner. I leave their own short names alone for now, since that is outside this scope. The code that constructs jh and ji and sets bgn and bgt probably needs only the type name updated, but it still needs a look.

Alongside this I add three small step classes that the card-dealing effect, jn, needs. They use jn's layer, deck, half, deckX, deckY, px, slots, over and its placement method bho, plus the easing zk, all of which I expect to exist already. The cut step slides the top half out and back under. At k of 0.5 or more, and only once through a swapped flag, it appends the bottom cards to the layer so they render on top. The discard step eases the remaining cards down to just below the overlay's height and fades their opacity to 1 − e. The fly step arcs one card from its start toward its slot, lifting by 40 px at mid-flight. Its tilt depends on the slot index from centre and drops to zero as e reaches 1.

The edge cases for the rename are behavioural. Nothing in bgm's logic should change. A skip still waits until built, Close still runs when the panel is gone or the wait passes 6 s, and the "crack", "card" and "btn" guards still fire once. For the new steps, the swap has to happen exactly once even if k jumps past 0.5 in one call. I also need the loop over half cards to index top and bot safely.

A test should show that a skip before the result arrives stays pending and then lands t on DoneAt with the effect lists emptied. It should also show that card and buttons are added exactly once, and that the handlers still close the overlay before invoking PetFuseFx, Act or PetEquip. For the new steps it should cover a single layer append for the cut, opacity 0 and off-screen placement at k = 1 for the discard, and an exact slot position with zero tilt at the end of a flight.